When loading or saving a place fails at the service level, for example through a network fault or a server exception, the place view gets stuck behind its busy indicator and the user sees no message. Failures should clear the spinner and show the error text.

Both GetRowOfPlace_Completed and SavePlace_Completed go straight to Tools.IsErrorEntity on e.Result. That helper handles errors the service reports inside the returned entity, where "CONTINUE" means no error. It does nothing for a failed call itself. In a Silverlight async proxy, reading e.Result when e.Error is set probably throws. So the handler dies before it can reset MybusyIndicator.IsBusy, and the user is left with a spinner that never stops and no clue why.

I'll put a guard at the top of each handler. If e.Error is not null, it clears the busy flag, shows e.Error.Message through RENVAREX.Silverlight.MessageBoxPopUp.Show, and returns. The existing result-based path stays unchanged for successful calls. It would be cleaner to fold this into Tools.IsErrorEntity, but that helper only receives the result, not the event args, so a local check is simpler. Other completed handlers in the project may need the same check, which still needs a look. A test should simulate a faulted call and assert that the busy flag is false and the message is shown.